In the fiends market, sharing while previewing an unowned character or accessory reverts the view to the owned look, but the selection state still points at the previewed items. The next character picked can show leftovers: two fiends active, or a stale hat that triggers the share prompt again. After a revert, the selection should match what is shown, so later picks start from the owned look.

The revert path switches the visible look back to what the player owns. When lastOwnedFiend differs, it hides fiendsList[currentSelectedFiend], activates the owned fiend and sets currentFiend. It then shows or hides eyewear, neckwear and headwear from the lastOwned indices. It never writes back to currentSelectedFiend or to the currentSelected eyewear, neckwear and headwear fields. Those still name the previewed items, so the next selection probably hides the wrong fiend and leaves the owned one active. It also probably treats the previewed hat as still chosen, and the share check then sees unowned gear and asks again.

The fix is to set currentSelectedFiend = lastOwnedFiend inside the fiend branch. After the accessory handling, I assign the three accessory selections from their lastOwned values. An accessory index of -1 carries over as "none", which matches the hidden accessory. A test should scroll to an unowned fiend, share and accept the revert, then scroll on and assert that exactly one fiend is active. It should also preview a hat, revert it, return to the owned fiend and check that sharing shows no dialog.